A video comment lands on the wrong video. If a visitor opens one video, then opens another (for example in a second tab), and then posts a comment from the first video's page, the comment is stored against the video opened last. Comments should always attach to the video whose page they were posted from.

Today the GET VideoDetail action stores the id in Session["IdVideo"], and the POST VideoDetail action reads that session value both to look up the video and to set VideoID on the new udv_VideoComments row. The session holds only one value per visitor, so the last video opened wins, whatever page the form came from. The form already posts to /Home/VideoDetail/{id}, so the POST should take the id from RouteData.Values["id"] and stop using the session. I'll remove the session write from the GET side so nothing relies on it. The article Detail action needs the same fix.

If the id matches no active video, item is null and reading item.Title throws. I'll redirect to Index, the same as the article handler. The catch should rethrow rather than render the view with a possibly broken model. The test opens two videos, posts to the first, and checks that the stored VideoID equals the first video's id.